The lives and surprise-box tests lean on a private start-up helper (ShopGame) that lives in the store test file and says of itself that it may later move into a shared helper. Other test files, such as the menu tests, carry their own versions of the same start, tap and level-play steps. Several tests also read UI text through long inline component lookups. I want one shared set of steps: a returning player's start on the map, taps, reading text, and playing and finishing a level. Every test should use them, so a change to how the game starts is made in one place.

The lives and box tests start the game with ShopGame.BootOnMap. That writes a saved state based on the data StateData.json with the first level's intro marked seen, and then boots through Host.Boot. The tests tap with ShopGame.Tap, which asserts that something answered the tap and then runs for some seconds. They enter a level with ShopGame.PlayLevel, which taps the level on the map and runs until Levels reports that it is playing. They end a level with ShopGame.Finish. Where a test checks a label, it calls EngineHost.FindNoCreate(...).GetComponent<Text>().text inline, and that is why this file needs the UnityEngine.UI using. ShopGame sits in the store test file, while the menu tests use their own MenuStart helper. The same knowledge of how to boot onto the map is therefore kept in more than one place.

I am moving Saved, BootOnMap, Set, Unlock and Tap into TestGame, which every test already uses for Active, Get and Text. BootOnMap will also return the prefs path, so that tests which restart with the same prefs, as the menu tests do, can use the same start. The level-playing steps will go into a separate Story class that covers story-level play and the track's trigger messages. That makes them a different concern from the boot helpers. I prefer this to keeping ShopGame and letting the menu tests call it, because it would be odd for one test file to own another file's helpers, and ShopGame's own comment expects the fold.

In this file the change is mostly mechanical. Each ShopGame.BootOnMap, Set and Tap call becomes the TestGame call with the same arguments. The inline text reads become TestGame.Text, which does exactly the same GetComponent<Text>().text lookup, so the UnityEngine.UI using can go. The timed tap in BoxesSetToCloseToTheMenuEndOnTheMap keeps its 8 seconds, because TestGame.Tap keeps the optional duration. ALevelRefusedAtNoLivesOpensLivesAndAVideoGivesOne now plays level 0 through Story.Play(0), and the box tests finish through Story.Finish.

One behaviour I have to watch is in the two box tests. They first unlocked levels 1 and 2 in the saved state so that the map's Level2 could be tapped. Now they call a plain TestGame.BootOnMap() and then Story.Play(2). That only holds if Story.Play reaches level 2 without the level being open on the map. I still need to check this against Story's implementation. If Story.Play does tap the map, the Unlock has to stay. I also need to check that Story.Finish still shows DialogFinish and resets LevelGeneration the way ShopGame.Finish did, since the box dialog's "open on back then the finish shows" sequence depends on it.

The ALevelRefused test is also a little subtle. The tap on Level0 is expected not to load the level, because the lives dialog opens instead. That tap therefore has to stay a plain TestGame.Tap and must not become Story.Play. Only after the free restore does the test play the level. The store file loses ShopGame entirely along with its System, IO, Linq and LitJson usings, and its tests switch to TestGame in the same way. The menu tests move from MenuStart to TestGame.BootOnMap with a state change, using a PastLevel0 step and Set in place of the runtime currency changes.

For tests, the existing assertions are the guard. The health counts, the diamond totals after the gem-store round trip, the "full" and timer labels, the box contents per rolled config, and the return to the map must all pass unchanged under the shared helpers. The box tests matter most, because they confirm that playing level 2 through the shared level-play step works from a default saved state. ALevelRefusedAtNoLivesOpensLivesAndAVideoGivesOne and BoxesSetToCloseToTheMenuEndOnTheMap still end by asserting that EngineHost.Exceptions is empty, which catches anything the new boot path throws.